When a 9-series client connects, there is no way to reach a device's channels through the device's unique number. Callers have to work from device type and device ID, and the channels the server sends are not tied to the device they belong to. We need to look up a device's regular channels and its auxiliary channels by that unique number, with each channel pointing back to its owning device, so 9-series code can work per device.

Today the client takes the channel list from the server and only sets `SvrIP` on each channel, both on the initial device list and on later channel-info updates. A channel carries `DevType` and `DevID` but no link to its `Dev`, and `Dev` has no unique number. So anything that only knows a 9-series device's unique number has to scan the device list by hand and then match channels by type and ID. I'll add `Nuid` to `Dev`, and have every incoming channel attach its `Zwj` to the matching device in `_listDev` through one helper. When a device update replaces an entry in `_listDev`, the channels for that device need to be pointed at the new object. Otherwise `Zwj` keeps the stale instance.

The lookups go on the 9-series client: one returns a non-aux channel by nuid, unit and channel, and one returns every aux channel for a nuid. Going through `Zwj` is better than storing a nuid copy on each channel, because the device stays the only source of the number and replacing the device is handled by re-pointing. A channel can arrive before its device does, so `Zwj` may be null. Both filters must skip those channels rather than throw.

In the tests, the fake server now reports a third device, so the device-count assertion moves from 2 to 3. Teardown resets `Client9.SvrPort` alongside `Client.SvrPort`. The new test connects a `Client9`, waits for the device list, and reads the BTS9S device's nuid. It then checks three things: the aux channels map to IDs 1 and 2, channel (1, 2) is not aux, and that channel's `Zwj` is the same object the device lookup returns.